The pricing-method detector treats a unit-rate line such as "Plaster to walls item" (unit m2, with a rate) as lump-sum. It seems to match "ls item" inside "walls item". Phrase matching should respect word boundaries, so that ordinary unit-rate items are not classified as lump sum.

The existing test checks that TenderPricingMethodDetector.Detect, given one unit-rate item and one lump-sum item, reports Mixed with one of each. No case covers a description where the lump-sum phrase "ls item" shows up only as the tail of a longer word. "walls item" contains those characters. If the detector looks for the phrase with a plain substring search, it will probably flag the item as lump sum even though it has unit m2, quantity 10 and a rate of 12.5. I still need to check how DetectItem matches its phrases. If it uses Contains or a regex without anchors, I will anchor the phrase to a word boundary. I prefer that to dropping the phrase or special-casing "walls", because any word ending in "ls" would hit the same problem.

The test should pin this down through DetectItem on a single BoqItem and assert TenderMode.UnitPrice. Putting the case inside the existing test keeps the Mixed assertion and the configuration validity check unchanged. The assertion should fail against a substring match.